Several Android view classes in the BotBanking app carry import directives they no longer need. These include `Galvira.Android`, an `XamlIO` alias, and aliases for chart types such as `BarGraph`, `BarGraphView`, `ConstLegendView` and `GraphPoint`. The clutter hides real dependencies and ties these views to namespaces they don't use. The views should declare only what they actually reference.

This view file in `Galvira.BotBanking.Views` opens with a block of directives. It imports `Galvira.Android` and aliases `XamlIO` from `Galvira.AppBase`. It also aliases four `Galvira.Charting` types: `BarGraph`, `BarGraphView`, `ConstLegendView` and `GraphPoint`. The class body probably uses none of them, since sibling views carry the identical block. I will drop all six. I will keep `Galvira.Forms`, `Galvira.BankingForms`, `Galvira.BankingViews`, `Galvira.FinModel` and the `AppCompatActivity` alias, because those are the ones the class relies on.

An alias can be unused even when its namespace is still needed elsewhere, so I have to check each name against the class body before deleting it. I'll handle the other views and list adapters with similar stale imports (`Galvira.AppTheme`, `Galvira.FinioApp`, `Galvira.BankingFields`) at the same time. No behaviour changes. The check is a clean build with no new unresolved-symbol errors. If `Galvira.Charting` or `Galvira.Android` were referenced only through these directives, the project dependencies may be worth a look afterwards.